The theming feature's parts cannot yet be resolved from the application's container, so it is not wired into the editor. The "manage themes" entry should open the theme manager. A logo chosen for a theme should be checked the same way a source added to a project is checked. Anything that needs the open theme manager window, such as a prompt shown over it, should be able to get that window. WPF-dependent pieces should be registered only where WPF runs, like the preview windows, so that the non-WPF startup path stays clean.

Right now the initialization code registers the asset download progress function, a shared HttpClient and the output plug-in context. AddPreviewWindows registers the preview window owners and the creator of reusable dialog contents. None of the theming delegates are registered, so any theming class that asks for them cannot be built. The theme manager itself is ThemeManagerOwner. It implements both IThemeManagerDisplayer, which exposes DisplayThemeManagerCommand, and IThemeManagerOwner, which exposes Window. Window holds the dialog while ShowDialog is running and is null otherwise.

I'll register GetManageThemesCommandFunction next to the other non-UI delegates. It resolves IThemeManagerDisplayer and hands back its command. GetThemeManagerWindowFunction goes into AddPreviewWindows, because it deals in a WPF Window. Both resolve from the container inside the lambda rather than at registration time. That way the owner, and its lazy view model, are built only when someone first asks. It also means registration order does not matter.

The logo validator is awkward. Theming's assembly declares its own LogoValidatorFunction, and the theme classes there expect that type. A plain generic registration here would probably bind to a different type with the same name, so the theme classes would never get theirs. Instead I'll look the type up by name from the assembly of Theming.Logo.ThemeLogoValidator. I'll write the check as a Func<string, bool> that resolves ThemeLogoValidator and calls ValidateLogoFile, then turn it into that delegate type with CreateDelegate. If the type is ever renamed or moved, GetType returns null and startup fails at registration. A test should catch that early.

Some things still need a look. The two interfaces must resolve to the same ThemeManagerOwner instance; otherwise the window function would read a Window that the command never set. Callers of the window function must cope with null when the dialog is closed. Tests should cover several points. Resolving GetManageThemesCommandFunction should yield the owner's command. The reflected LogoValidatorFunction should resolve and forward the file name to ValidateLogoFile, returning its result. The window function should return null before the dialog opens.